In the device-handling code, `deviceInfo.State` and `request.Payload` are still wrapped in explicit `JContainer` and `JToken` casts, although those values probably already carry usable JSON types. The casts add noise and hide the real types. Remove them without changing how reporting, query and execute behave.

Three places cast before use. `EnqeueReportState` casts `deviceInfo.State` to `JContainer` to read `Count` and returns early when it is zero or less. `Query` and `Execute` cast `request.Payload` to `JToken` before calling `ToObject` into `RequestPayloadDevices` or `RequestPayloadCommands`. I think `State` is already declared as a JSON container type and `Payload` as a token type, so the casts do nothing. I should check the declarations before relying on that. If either is `dynamic` or `object`, dropping the cast would move member resolution to runtime or break the build.

I remove only the casts and leave the surrounding logic alone. The `Count <= 0` guard and the deserialization targets stay the same, so behavior should not change. A null `State` or `Payload` throws both before and after. Tests should pin three things: an empty state makes `EnqeueReportState` return without enqueuing, and the query and execute payloads still deserialize into their device and command lists.